When the certificate password is wrong, sending a COVID-19 regional report crashes with an exception that escapes to the caller. It should fail like any other send error instead: the error gets flagged, no request XML is kept, and nothing is stored as held.

Right now the X509Certificate2 is built from m_CertFilePath and m_CertPassword before the Try block around GoldClient.sendMessage. A bad password makes that constructor throw, and the exception goes straight out of the control. The test harness sees it as a TargetInvocationException, so the normal error handling in the Try never runs. The fix is to move both the certificate load and the assignment to GoldClient.ClientCredentials.ClientCertificate.Certificate inside the existing Try. The catch path then reports the failure the same way it reports a failed call. I keep the binding and behavior setup where it is. I could add a separate Try just for the certificate, but that would repeat logic the existing handler probably already has. I still need to check that this handler sets the SendError state and clears the request XML.

WrongCertificatePasswordFails should stop expecting a throw. It should check that SendError is true, that XmlRequest is Nothing, and that the lab code does not show up among held items.